The tcu_udp tool writes its saved unit list and settings to a separate "VALVIMEX" folder that it builds with hard-coded backslashes. This breaks on non-Windows systems and keeps them apart from the "LJU" folder that tcu_log reads from. Also, a unit that is removed stays in the stored table and reappears in the saved list. Saving should land in the shared folder on every platform, and removed units should stay removed.

Today the save step builds paths by concatenating the ApplicationData folder with "\\VALVIMEX" and file names like "\\VALVIMEX\\tcu_list.xml". On Linux the backslash is not a separator, so this gives a single odd file name instead of a folder. The tcu_log side already reads tcu_list.xml, tcu_log.xml and its filter files from an "LJU" subfolder, and is also moving to Path.Combine. So I point both the directory check/create and the two WriteXml targets at Path.Combine(ApplicationData, "LJU", …). That is better than just swapping the separator, and it lets the test set XDG_CONFIG_HOME to a temp folder and find the files. The other form that loads tcu_configurator.xml gets the same path. I'm also adding a using for tcu_log, probably for shared types.

The second problem is in the removal routine. It takes the unit out of tcuList and disposes it, but its row in dS.dt_tcus stays, and that table is what gets written to tcu_list.xml. I remove the row with Removedt_tcusRow(tcu.data) before dispose, while tcu.data is still valid. I still need to confirm that tcu.data always holds a row that belongs to that table. A test should check that options written to LJU/tcu_configurator.xml survive a restart, and that a removed unit does not come back after a save and reload.